The SHX font tests only check bulge-arc runs with a bulge of 127, which is an exact half circle. A drawing that treated every bulge as a half circle, or scaled the bulge wrongly, would still pass, because the test only looks for the round points 5,5, 0,10 and -5,5. I want the 'B' test glyph to include a partial bulge and the test to check the real arc height, so that bulge scaling is actually covered. The non-parallel collection for these tests also needs its own distinct name.

Today the 'B' shape has two bulge arcs, both with a bulge of 127. The first is a half circle up to (0,10) bulging right, and the second is a half circle back down bulging left. The test turns the single contour into text and looks for " 5,5 ", " 0,10 ", " -5,5 ", and a trailing " 0,0". With 127 the height is the full half chord, so the apex falls on tidy integer points. That proves the sign handling and the half-circle case, but not how a bulge value maps to an arc height.

I'll change the second arc's bulge to 64. Its height should then be 64/127 of half the 10-unit chord, which is about 2.52, so the apex sits near x = -2.52. That is not a round number, and the flattened polyline may not land exactly on the apex. So a text match is the wrong tool. Instead I'll keep the contour as a CadPoint array and assert that some point has X between -2.52 and -2.4. The lower bound catches overshoot, for example an arc still drawn as a half circle out to -5. The upper bound catches an arc that is too flat or drawn as a straight line. The first arc's checks and the trailing " 0,0" stay as they are.

The trailing " 0,0" depends on the final pen.Jump after Draw closing off the last polyline. I'll add a comment there saying so, but its behaviour does not change. I'll also rename the collection to "ShxDrawingFolder", probably so it does not clash with another collection named "DrawingFolder". DisableParallelization stays true, because the fonts are still found through the process-wide drawing folder.